After finishing a level, pressing Next often loads a level the player has not just unlocked. Completing level 3 leads to level 2, and completing level 10 leads to level 15 instead of the first level of the next mode. The loaded level can also use the wrong mode's setup, so the kill target is wrong. Next should always open the level that the completion unlocked, with that level's content and kill count. Separately, the profile screen should show how many items the player has bought, next to the guns bought.

Today `_NextButton` in GameManager steps levels 2–5, 12–15 and 22–25 back by one. It jumps 1, 11, 21, 10 and 20 ahead by five and advances every other level by one. That order does not match the order in which completing a level unlocks the next one, so Next can land on a locked or unrelated level. Ten going to 15 is the clearest case. It also never updates `SELECTEDMODEINDEX`, so LevelLoadingManager probably keeps the previous mode when Next crosses from 10 to 11. I'll rewrite the mapping. Five, 15 and 25 go back three, 2, 12 and 22 go ahead three, 4, 14 and 24 go back one, and 1, 11 and 21 go ahead five. Everything else, including 10 and 20, advances by one. Then I derive the mode from the new index as (index − 1) / 10 + 1 rather than adding more special cases. I still need to confirm that this mapping matches the completion unlock order in every block, not only the ones I test.

The test should complete a level rather than just enter it, press Next, and check four things together: the new `SELECTEDLEVELINDEX`, that `LEVEL-<next>` is 1, which level object is shown, and the enemy-kill text. I'll use 5 going to 2 inside mode 1, and 10 going to 11 across the mode boundary, where the kill target changes. For the profile, PlayerProfile reads `ITEMSBOUGHT` into a new text field. That field likely also needs wiring in the profile UI, and the profile test should check that it shows the stored value.